Several dept-tree operations in the dept service give wrong results. Adding a child with no node type under a dummy parent crashes. The parent's history row stays marked as a leaf after a child is added. Stopping an already stopped dept is not reported. Looking up a group's dept can return a deep node instead of the root. Ancestor queries leave out the direct parent. Lookup by full name never matches. Copied depts keep stale level and path data. Tree listings drop some entries. These operations should work correctly and be covered by tests.

Reading through the dept service, I find a cluster of small defects that each break one operation. In the add-child path, the dummy-parent check calls `dept.NodeType.Equals(DeptNodeType.Position)`. A caller that leaves `NodeType` unset, which ordinary child creation does, gets a null reference there instead of a normal add. Turning the comparison around so it reads `DeptNodeType.Position.Equals(dept.NodeType)` keeps the rule that a position cannot go under a dummy node, and it lets a null type through. Further down, the new history row is built by `GetHistoryInfo`, and its `ParentHstrId` is then used to fetch the parent's history and clear its leaf flag. I set `ParentHstrId` from `pdept.DeptHstrId` before that lookup so the parent history is actually found and updated. Today that lookup probably misses.

The stop path checks `currentDept.State.Equals(1)`. `State` is compared elsewhere against `DeptState` values, so comparing it to a bare integer probably never matches, and the "already stopped" result of 1 is never returned. Comparing against `DeptState.Stop` fixes this without changing the return codes. `GetdeptByOrgId` takes the first normal dept of a group sorted only by `OrderNum`, but order numbers repeat at every level. I add `NodeLevel` as the leading sort so the shallowest node, the group's root, comes first. I prefer that to filtering on parent id, because it keeps the generated query shape.

The two ancestor queries trim the dept's `FullDeptId` to its parent path. They then test whether that literal is LIKE `CONCAT(F_FULL_DEPT_ID,'/%')`. For a parent path such as "1/2", the row with id path "1" matches, but the parent's own row "1/2" needs "1/2/..." and fails. So the immediate parent is always missing. Appending "/" to the literal makes every ancestor, including the parent, match. It also keeps the separator, so ids that share a prefix, like 1 and 12, still do not match each other. `GetDeptByDeptFullName` compares the name argument against `FullDeptId`. That is plainly the wrong column, so it must use `FullDeptName`.

In both tree-building loops, a row is handled only when its `hid` differs from the previous one. That drops rows with `objtype` 0 that happen to share a history id with the row before. I add an exception so `objtype` 0 rows are always handled. This is narrower than removing the dedup, which probably exists to collapse repeated non-dept rows.

The copy path clears path fields on the source dept before re-adding it. It misses `NodeLevel`, so the copy keeps its old depth under a new parent. For the copied children, only the type relations are cleared, so `IndexCode`, `FullDeptName` and `NodeLevel` carry over stale values. Clearing all three lets the add logic recompute them from the new parent, the same way it does for a fresh child.

Tests should pin each behavior through the service. Adding a child with null `NodeType` under a normal parent should succeed. Adding a position under a dummy node should still raise the not-add-position error. The parent history should stop being a leaf, and stopping twice should return 1. Group lookup should return the root. The ancestor lists should include the direct parent. Lookup by full name should hit, and a copied subtree should show correct levels, codes and names. Whatever else builds on these queries, such as the import flow, still needs a look.